The version number on our full DTOs is moving to a property named ObjectVersion. A bare "Version" is ambiguous next to the many other version concepts in the code. The protocol service still reads and writes the old Version property everywhere: when it loads a protocol and its relations, when it creates a new version from an existing one, when it saves relations, and when it looks up the protocol record. The service needs to work against ObjectVersion, with the same behaviour as today, so it keeps compiling and stays consistent with the plate type, worksheet type and sample type services that are being moved the same way.

Today the protocol service uses the DTO's Version everywhere it needs the second half of the protocol's key. After loading the header, it passes ID and Version to GetHeaders for Attributes and AccessRights. It passes the same pair to GetFullRelations for InfoProfiles, TimePoints, ConditionSets, ConditionSetsCondition and the three cell relation collections. In the new-version path, it saves Version as lOldBaseVersion for InsertProtocol's audit text, refuses anything below 2, and then reinserts every relation under ID and Version with empty old lists. The save path treats Version.Value = 1 with ID.Value = 0 as a brand-new protocol. UpdateProtocolRecord uses ID and Version in FindFast on RndvPt.

The need comes from the DTO side. The version property is becoming ObjectVersion on the protocol DTO and, going by the sibling services, on the plate type, worksheet type and sample type DTOs as well. Once that happens, every Version reference here stops compiling, or it binds to something that is not the record version. The fix is a straight rename at each use site, with no change to meaning. I will not add a compatibility Version property that forwards to ObjectVersion. Keeping both names would bring back the ambiguity the rename is meant to remove, and it would let stale call sites linger unnoticed.

I need to be careful that the rename is total inside this file. A missed reference is likely a compile error, which is easy to catch. But if any DTO still exposes another member called Version, a missed site could quietly pass the wrong value into an Update or FindFast call. That would store relations under the wrong key, so I will search the whole file, not only the obvious blocks. The lOldBaseVersion capture matters most. It must still read the value before anything later in the function changes it, because InsertProtocol records it as the base version. The version check also keeps its exact comparison, ObjectVersion < 2, and its existing "ParameterProfileMaxVersion" message. This task is a rename, so I am not touching either. The new-record test in the save path keeps ObjectVersion.Value = 1 AndAlso ID.Value = 0, and it keeps .Value on a nullable, as before.

The relation helpers take the version as a plain argument, so their signatures do not need to change. Only the value handed to them moves to ObjectVersion. The same applies to AccessRights.Update and the RndvPt.FindFast call. The entity side is probably still keyed on its own version column, and that mapping is probably untouched, though it still needs a look.

Other places need the same treatment. The plate type, worksheet type and sample type services are following the same pattern, including their GetNextPossibleVersion assignments, FindFast lookups and the translation-copy condition in plate type. Beyond those, any mapper, comparer configuration or UI binding that names Version on these DTOs needs checking. The CompareObjectsUtils comparer for ProtocolFullDTO in particular should be looked at, in case it ignores or keys on members by name. Serialized clients that expect a "Version" field probably need a check too.

Tests should pin down behaviour, not names. Loading a protocol should return relations fetched under its ObjectVersion. Creating a new version from version N should store the header and all relation collections under the new ObjectVersion, and the audit text should carry N as the base version. A source below 2 should still fail with the translated ParameterProfileMaxVersion error. Saving a DTO with ID 0 and ObjectVersion 1 should allocate a sequence ID, and saving an existing one should find and update the right RndvPt row.